When a terminal sends a login, disconnect, sent-message confirmation or text reply, the reported IMEI is wrong. Most 15-digit IMEIs come out as a different, much smaller number, so the host cannot tell which terminal the event is about, and separate devices can get the same ID. The full IMEI carried in the packet should be reported exactly. Packet consumers also have no direct way to read a 1-Wire thermo input by its id, the CAN fuel level for a given tank, or the CAN axle load for a given axle. These lookups should exist, with a clear result when the value is missing.

Each of the four service frames builds its ID the same way: login, disconnect, sent-confirmation and text reply. Bytes 1–8 after the marker byte are treated as two 32-bit big-endian words, bytes 1–4 and bytes 5–8. The code shifts each byte by 24, 16, 8 and 0 and then adds the two words together instead of joining them. The result goes into an Int64, but all the arithmetic happens in int, so a byte of 0x80 or more shifted by 24 turns negative before the widening. A 15-digit IMEI needs about 50 bits, so this sum can never match the real value. It is also easy for two terminals to end up with the same number. The Scrutiny callbacks, for example goTerminalSendedText, receive this wrong number.

The fix is to read the eight bytes as one big-endian 64-bit value: byte 1 is shifted by 56, and each next byte by 8 less, down to byte 8 unshifted. Every byte must be cast to Int64 before the shift. Without the cast, C# masks an int shift count to five bits, so a shift by 56 would wrap around and give garbage. The same expression appears four times, once per frame, each on its own local array or on the raw data buffer. I will change all four in the same way so they decode identically. A shared helper would be cleaner, but keeping the inline form makes each branch easy to compare with its old version. The trailing-byte checks, 0x0c for disconnect and 0x3C for the sent confirmation, and the advancing by ten bytes stay as they are.

On edge cases: if byte 1 had its high bit set, the result would come out negative. A real IMEI stays far below 2^63, so its top bytes are zero and this does not occur in practice. I will not add a guard. Byte 0 and byte 9 are framing bytes and stay out of the value.

The other request is for per-id accessors. The packet class already holds analog inputs and digit outputs. I will add a list of analog records for thermo (1-Wire) inputs and a lookup by UnitId. It returns NaN when the id is missing, because 0 and negative temperatures are real readings, so no numeric sentinel would be safe. The decoder still has to fill this list from the thermo block. I need to check that this happens where the packet is parsed; otherwise the getter will always return NaN.

The CAN block has a single FuelTank value and a single NagruzkaOsi record with AxisNumb and Weight. The fuel getter returns FuelTank for tank 1 and -1 for any other tank. This matches the -1 "missing" convention that the extended-data getters use for counters and fuel-level sensors. The axle getter has to check NagruzkaOsi for null before comparing AxisNumb. It returns Weight on a match and 0 otherwise, because the FMS string builder already treats an absent load as zero.

Tests should cover the decoding of a known IMEI above 2^32, for example 356938035643809. The bytes for that value are put into each of the four frame types, and the callback must receive exactly that number. One case should also use a byte of 0x80 or more in the lower word to cover the old sign problem. For the getters, the tests should check that a missing thermo id gives NaN and a present one gives its value. Tank 1 should return FuelTank and tank 2 should return -1. The axle getter should return 0 when NagruzkaOsi is null or the axle does not match, and the weight when it does.